When a saved file's channel records are not stored in slot order, the channel list in the tree comes out in record order rather than slot order, so names sit under the wrong positions. Clicking the zone, channel or scan category nodes should no longer open those screens; the Edit menu does that. A disabled context menu must not act under Mono.

When the tree is rebuilt, each channel node goes into chNode at a running counter, node, which follows the order of dataApplication.dataChnInfor. Each record carries its own slot in Cidx, though. When rows and slots disagree, as they can after deletions, the tree lists channels in the wrong positions. Placing each node at chNode[dataChnInfor[i].Cidx] puts it in its slot. The counter still decides when ChnTotal is reached and the loop stops. A test should give three channels reversed Cidx values, save, reopen, and check that the channel node's children read in reverse record order.

In the node-click switch, cases 2, 3 and 5 open the zone, channel and scan screens with index -1. I am dropping them so those screens open only from the Edit menu, and the tests have to move to mS_Edit_Chn and mS_Edit_Zone. Under Mono, Click still fires on ctMenuList after Opening has disabled it, so the handler returns early when the menu is disabled. Last, filePath = null moves inside the block, after DispAllData, so it is cleared only when that block runs. The conditions around that block still need a look.